When the app exits while the case access log is still open from the menu, that open window is supposed to become the exit's dialog. Under Mono, the exit hangs instead, because the window ends up disabled and cannot be used. The exit should show it enabled and on top, so the user can finish the day's cases and leave.

When a search form is asked to show as a dialog and an element with the same name is already open, the base form finds it through WindowControl.GetOpenElement, hides it, and calls ShowDialog on it. On Mono, ShowDialog disables every open form, including this hidden one it is about to run modally. It also probably maps it again underneath windows opened later. The dialog's modal loop then runs on a disabled window that cannot take input, and the exit hangs. My fix is to BeginInvoke a re-enable and BringToFront on the open form right before ShowDialog, so the queued call runs once the modal loop has started. Setting Enabled before ShowDialog would not help, since ShowDialog disables the form afterwards.

The test, for the 3.16 exit scenario, saves an access log entry for Case1001 and opens the controller in Normal mode from the menu. It then runs the exit controller in Close mode with ShowSearchAsDialog. A WinForms timer waits until the open form is Modal, records whether it is Enabled, and hides it to end the loop. The test asserts that the form was enabled.